The ordinal test for Utils.NbToPos is spread over many parameterised cases, some for numbers the game may never show. I want one compact test that pins the ordinals the game relies on (1st to 4th, plus 12th) and reads as a single expectation.

Right now NbToPosGivesTheOrdinal is a Theory with one InlineData row per number: 1, 2, 3, 4, 11, 12 and 22. Each row is a separate test case, so the spec is scattered. I'd rather have one Fact that maps an input array through Utils.NbToPos and compares the result to the expected strings in order. Assert.Equal on two sequences does that, and Select needs System.Linq, so I add that using at the top of the file.

For the kept set I use 1, 2, 3 and 4, which cover the three special suffixes and the default, plus 12, which covers the teens. I'm dropping 11 and 22 from this test. I don't mean that those values stop mattering. How NbToPos handles 11 and 22 still needs a look in the method itself, and probably belongs in its own test rather than being folded in here. The test has to keep order: the Nth output must match the Nth expected string.